Test suites each carry their own copy of small helpers, and the copies disagree. The hall dialog tests decide whether the loading box is up by looking for a direct child of CanvasDialog named "Loading(Clone)". The hall tests instead look for any LoadingManager component, inactive ones included. Table setup and bot joining are also written out separately in the voice chat and game table tests. I want one shared meaning of "a loading box is open" and one shared way to sit the player and bots at a table, used by every suite, so the suites stop drifting apart.

Right now the hall dialog tests have a private helper that scans the immediate children of CanvasDialog for an object named "Loading(Clone)". The hall tests have a helper of the same name that asks CanvasDialog for LoadingManager components in all descendants, inactive included. Both are used the same way: assert the box is there right after a request such as HandleFollow or a table click, wait until it goes away, or assert that no box opened at all (a rejected check-in, or clicking a title that is already worn). The voice chat tests and the game table tests each build their own "create a table, then have bots join" code as well.

The problem is that two checks with one name can give different answers. The name-based one depends on the prefab's clone name and on the box sitting directly under CanvasDialog. The component one does not. The box only shows itself after a delay, so the check has to count a box that exists but is still inactive. The component query with includeInactive set to true does this clearly, and it does not break if the prefab is renamed or moved deeper. So I am moving that version onto Session, next to Find and Until. Session then needs the namespace where LoadingManager lives, probably Game.Client.Mono.Game. I am deleting both private copies and having every call site call the session method.

For tables, I am giving Session a method that sends the create message (either the preset 4-seat type or user-defined table data), waits for RoomManager.RootCanvas, and then joins the requested number of bots one by one. Bot gets its own join-and-wait. The old game table helper also logged in, but the new one should not, because the voice chat tests already log in themselves. That means the game table call sites probably need an explicit login first, and I still have to check that. The voice chat helper waited for the Game scene and CanvasGame, not RootCanvas, so its tests need a look to confirm the new wait is enough. Any timeout now throws with the show output, instead of failing an assertion.

The existing assertions already pin down what matters. The loading check must be true right after HandleFollow or the table click, even before the delay has passed. It must become false within Until. It must stay false where the request is rejected on the client. The voice chat and game table tests must still reach the table with bots in seats 2 and beyond.